The desktop client leaks HTTP responses on its GET and POST helpers. It also crashes when the delete-list call gets back something that isn't JSON, which ends the app from a background thread. Beyond that, quick successive edits to an item can reach the server out of order, so a modify may arrive before the create that gives the item its id. All three should be fixed so the client stays up and syncs correctly.

The GET and POST helpers get a response into `rsp`, read it, and log any exception with `WriteLog.Write`. Nothing ever closes the response, so connections stay held until the finalizer runs. I'll add a `finally` block to each helper that calls `rsp.Close()`. I still need to check how `rsp` is declared and assigned. If the request itself can throw before `rsp` is set, this close would throw a null reference, so it may need a null check. The delete-list path passes `ret` straight to `JsonConvert.DeserializeObject<CommRtn>`. That call throws when the server sends HTML, and since it runs on a worker thread, the whole process dies. I'll catch the exception and leave `cret` null, so the existing `cret != null && cret.err_code == 0` test treats the answer as a failure. I believe `GetTxtFromUrl` already treats bad JSON as failure this way, but that still needs a look.

For ordering, each change currently starts its own `Thread` on `UpdateData`, so those threads race each other. I could use a queue with a single worker, but chaining is smaller. I'll keep a static `lastUpdate`, and each new thread will `Join` the previous one before it calls `UpdateData`. One edge case is that `lastUpdate` is read and written without a lock, so two changes made at the same moment could still race. That's probably fine if changes always come from the UI thread. A test should fire a create and then a modify in quick succession and check that the modify uses the server id. Other tests should feed non-JSON to the delete-list call and confirm that responses get closed when an error occurs.